The package-loading code in Selvorix.Documents.IO has a lot of ceremony around return values. Many methods assign a result to a local variable that is used only once and then return it on the next line. The completion-args builders even declare the local as the base type AsyncCompletedEventArgs. The thin LoadRequiredPart and LoadRelationships overloads and the LINQ-based loaders all follow the same pattern. This noise makes the reader harder to scan and review. The methods should return their results directly, with exactly the same behavior, types and exceptions as today.

Today the reader builds its results in two steps. The three completion-args builders construct a LoadXpsDocumentCompletedEventArgs, a LoadFixedPageCompletedEventArgs or a LoadResourceCompletedEventArgs, store it in a local named e2 typed as AsyncCompletedEventArgs, and then return e2. The LoadRequiredPart overloads each forward to a wider overload, passing true as isPackageUri where it is missing or converting a string or an XpsPartBase into a package reader and Uri. They store the stream in a local and return it. LoadRelationships by string forwards to the Uri-based overload and returns its result through a local; the Uri-based LoadRelationships, the story-fragment loader and LoadBlockElements materialize a LINQ query with ToArray into a local and return it straight away.

None of these locals does anything. Nobody inspects, logs or changes them between assignment and return. So the reason for this cleanup is only readability. The forwarding overloads are meant to be one-liners, and the extra variable hides that. In the e2 case, the local's declared type is wider than the object it holds. That can mislead a reader into thinking the code depends on the base type.

I will return each expression directly and change nothing else. For e2, the question is whether dropping the AsyncCompletedEventArgs-typed local changes anything. The methods' declared return types are not visible in these hunks. Whatever they are, the returned object is still the same derived instance, so callers get an identical reference. One thing does need a check: the declared return type has to accept the derived type. It already does today, because an AsyncCompletedEventArgs-typed value is being returned, so a derived instance that is implicitly an AsyncCompletedEventArgs converts just as well.

I considered a wider rewrite, such as collapsing the LoadRequiredPart overloads into optional parameters. The overload set is probably part of an internal API that other classes call, so changing signatures would spread beyond this file. Keeping every signature intact keeps the change mechanical and local.

For the LINQ methods, evaluation timing matters. Each query ends in ToArray, and I will keep that call, so results are still materialized before the method returns. In the relationship and story-fragment loaders, the return now sits inside the using block for the stream, just as before. The array is built while the XDocument is alive and the stream is open, not deferred past disposal. The comment on LoadBlockElements says an unknown element throws NotSupportedException and fails the whole fragment load. That stays true because ToArray still forces every LoadBlockElement call at this point. The filter on TargetMode != "External" and the TargetUri computation are untouched. So are the error and cancelled handling and the null assignments to fixedPage and stream that come before the args are built.

No other files need to change. The existing tests should pass as they are, and that is the main guard. If coverage is thin, the useful checks are these. Loading a package with an external relationship should still omit it. A fragment containing an unsupported block element should still fail with NotSupportedException when loaded, not when enumerated later. Each completion callback should still receive the specific derived args type, with its error, cancelled state and user state intact.